Several business-logic classes carry redundant `(object)` casts: in null checks, in null-guard arguments and in string concatenations for exception messages. They make simple code look odd and harder to read. The code should read naturally while behaving exactly as it does now.

The reserver constructor builds `_reservers` from a fixed array: antistatic, static detection, dosing module, dosing lift, pump, dosing head. It filters out nulls with a lambda that casts each element to `object` before comparing it to null. The cast usually exists to avoid an overloaded equality operator. Here each element is typed as `IReserver`, an interface, so `reserver != null` is already a plain reference comparison. Dropping the cast changes nothing about which items survive or their order, and the comment about nulls being dropped and the fixed order stays true. I am doing the same cleanup elsewhere: the `ThrowIfNull` arguments, and the direction and movement-status concatenations in exception messages, where string concatenation already converts the operand.

I am deliberately not rewriting the filter into something else, such as an explicit loop, so the change stays mechanical. A test should construct the object with a mix of null and non-null reservers. It should assert that `Reservers` contains only the supplied ones, in the declared order. It should also cover the cases where all six are supplied and where none are.